The card-launched projectile setup, the override of Init that takes a Save_Card and a start position, lives apart from the flight-tween bookkeeping and the reference release it depends on. It still stores its caster reference in cachedHandle through refCount(true), while the release path now expects a caster field released with Release(false). A card cast therefore takes a reference that is probably never given back. The card-cast setup should live in one place, next to the flight and recycle handling, with acquire and release always paired.

Today this Init builds a CardCastState. It takes a reference with GameContext.Context.refCount(true) and keeps it in cachedHandle. It calls startPlay on the card skill at the card's level before reading hitRadius and aimError. It offsets the target by the spread, flattens the direction into the XY plane and picks the target layer from the cast-type entry. Then it runs a linear tween to 1 over _flyTime that ends in ResolveHitsAlt. The trouble is in ReleaseTweenRef, which now checks caster and calls Release(false). A handle left in cachedHandle would never reach that release, and the counts would drift. The tween also needs to be reachable from the Recycle path so a mid-flight projectile can be killed.

I'm moving the whole card-cast Init out of this file and into the file that holds flyTween, Recycle and ReleaseTweenRef. There it stores GameContext.Context.Release(true) in caster. I could instead rename the fields in place here, but then the acquire and the release would stay in separate files. Both overrides probably belong to the same class, so keeping the old copy would also give a duplicate definition. The stat reads, the spread offset, the XY flattening and the layer choice carry over unchanged. LaunchPierceShot and the other launch overrides in this file stay where they are.

Other call sites still using refCount or cachedHandle need a look, and so do sibling classes such as Game_CastObj_Fly, which is going through the same kind of move. A test should check that a card cast followed by recycle, mid-flight or after completion, leaves the caster's reference count where it started. It should also check that startPlay runs before any stat read, and that the flight direction has zero z.